When a connector has no outgoing connections, every standard connector type shows as unavailable, so the user can't switch its type. Changing a connector's output port count can also leave its outgoing connections out of step. Both should behave correctly.

The list of enabled types comes from filtering StandardConnectors with maxUsedPortIndex < x.NumberOfOutputPorts. maxUsedPortIndex is probably a nullable int that is null when no port is in use. In C#, a lifted comparison with null is always false, so an unconnected connector ends up with no enabled standard types. That is backwards: with no used ports, every type should be allowed. I am adding an explicit null check to the filter rather than turning null into a sentinel like -1 further up, because the cached _cachedMaxUsedPortIndex keeps the same value, and the meaning of "no used port" stays visible right where the filter runs.

In the NumberOfOutputPorts setter, the backing field is overwritten before UpdateOutgoingConnections runs. That method probably compares the current _numberOfOutputPorts with the requested count to decide which connections to add or drop. It only ever sees the new value, so it cannot tell the old count from the new one. I will pass value in and assign the field only after the update. The designer guard on SchemeViewModel stays, and UpdateIcons and the notification still run after the field is set. I should check that UpdateOutgoingConnections does not itself read NumberOfOutputPorts and expect the new value there.

Tests should pin down three things. A connector with no connections enables all standard types. Lowering the port count removes the connections on the dropped ports. Raising it keeps the existing connections.